The person–organization relation commands (create, update, delete, final delete, undelete) name their access rights as bare string codes like "11102". Nothing ties these to the rest of the permission setup, so a typo or renumbering breaks silently. They should refer to the shared named command IDs instead.

Right now the Create command passes "11102" straight to the AppCmdServerEntityCreate base constructor as its right code. Its siblings do the same: Update uses "11101", Delete "11103", DeleteFinal "11120", Undelete "11121". DeleteFinalAll uses "11120" twice, once in the constructor and once in the IsAllowedCommand filter that picks which entries to purge. These strings are duplicated across files and can only be checked by reading each one. The DocMgmtCommandIDs class in Syretec.General.UAC probably already holds these codes. I'll pull in that namespace and use PERORGREL_NEW here, and the matching members in the sibling files.

The values passed must stay exactly the same, or the permission checks change. So I need to confirm that PERORGREL_NEW is "11102" and that each other member maps to its old literal. The two spots in DeleteFinalAll both have to use DEL_PERORGREL_DELETE, so the list filter and the command right stay the same. The doc comments still cite the numbers, and those need a look. A test should check that each command reports the same right code as before.